The comm factory only builds a serial port or an HTTP channel. Socket server and client, UDP server, named pipes and shared memory all come back null, even though those channel classes exist. Each supported comm type should yield its matching channel, so configured connections actually open.

Today CreateComm switches on portInfo.CommType. Serial gives a BMSerialPort and Http gives an HttpRequest. Tcp, Udp and anything else give null. The enum names it relies on (Serial, Tcp, Udp) no longer match the finer-grained types the rest of the code uses: SerialPort, SocketServer, SocketClient, UdpServer, PipeServer, PipeClient, ShareMem, IOCard, USB and the TransImage pair. So every socket, pipe or shared-memory setting falls through to null. I map each of those names to its channel class: SocketServer, SocketClient, UDPServer, PipeServer, PipeClient, ShareMem.

I keep returning null for types that have no channel class, rather than throwing, and I update the comment to name them (IOCard, USB, TransImage*). That way callers' existing null checks stay valid. A null portInfo still throws, as the comment notes.

The serial and UDP property Reset methods set the old enum names, so they must move to SerialPort and UdpServer too. Tests should pin down each type-to-class mapping, including the null cases.